Calling ToString() on this object fails when BannerPath or BannerFileName is null. That happens because ToString() reads BannerFullPath, which requires both. A serialization or logging helper should never throw. When banner data is missing, it should output an empty BannerFilename.

Right now ToString() builds its JSON-like string by evaluating BannerFullPath and then checking it with string.IsNullOrEmpty. The doc comment says BannerFullPath has a non-null requirement, so ToString() inherits that requirement. If either BannerPath or BannerFileName is null, reading BannerFullPath probably throws before the empty check runs, and the guard does nothing useful. The fix is to test BannerPath and BannerFileName for null first and only read BannerFullPath when both are set. The other option is to loosen BannerFullPath itself, but that would change its contract for every caller. The problem here is local to ToString, so I'll guard it there.

One edge case is worth noting. With the new check, empty strings still reach BannerFullPath, as they did before, so behaviour for that input is unchanged. I'll also update the doc comment so it describes the new condition. Tests should cover three cases: a null path, a null file name, and both set, checking that BannerFilename is empty for the first two and the full path for the last.